In the de-identification rules screen, right-clicking a rule in the Fields grid or the Data Types grid does nothing. Users want a context menu there that copies the clicked rule, and that imports or exports the de-identification settings. A copied field rule needs its own name and its own generator, and it should become the selected rule. Separately, opening or importing a file that is not a rules file, such as an HL7 log, should not fail silently or replace what is on screen. The user should be told the file cannot be read, and the current rules should stay as they are.

Today the presenter connects the view's click events for de-identify, cancel and set-reference-profile, but it does not handle right clicks in the rules grids. The view already raises `Field_Actions_Needed` and `DataType_Actions_Needed` with a `GridViewActionsNeededEventArgs`. I will subscribe to both next to the other view events and unsubscribe them in the same teardown block, so the handlers don't outlive the view.

Each handler adds a "copy" `MenuEntry` in group 0, and only when `e.DataBoundItem` is non-null, since a click on empty grid space has nothing to copy. Both handlers then add Import and Export entries in group 1, and I will put that shared part in one helper. Those entries call the existing `ImportDeIdentificationSettings` and `SaveAsDeIdentificationSettings` rather than duplicating the file logic. Both handlers are wrapped in try/catch and report errors through `ManageException`, the same way the rest of the presenter does. The label resources follow the `lblLogDataElementControl_MenuEntry_*` keys, and those resources still need to be added.

For a copy, I turn the model back into its object with `GetObjectFromModel()` and give it `new Generator(rule.Generator, true)`. That way the copy does not share generator state with the original, and editing one rule will not change the other. A field copy also needs a unique name, so I ask `settings.GetAvailableFieldName(field.Name)`. That method currently builds its list from `FieldReferences`, which is probably not the live list of field models in the grid. If so, a name could repeat one that is already on screen, so it needs to work from `GetDeIdentificationFieldObjectFromModel()` instead. Data type rules have no name, so that copy only needs the new generator. After adding the copy, I set `_view.SelectedField` or `_view.SelectedDataType` so the user lands on it.

For loading, both open and import call `XmlUtil.Deserialize<DeIdentificationSettings>` directly. Open passes the result straight to `UseSettings` with no check. The import path does check for null, but it says nothing to the user. I will route both through one private `LoadSettings(entry)` that calls `DeIdentificationSettingsUtil.LoadDeIdentificationSettings`. That utility presumably returns null instead of throwing when the XML is not a rules document, and that is worth confirming. When it returns null, `LoadSettings` shows an error built from title and message resources, with the file's display name formatted into the message. Open then skips `UseSettings`, so the rules on screen stay. I prefer this shared helper over a try/catch around each deserialize call: it keeps the message in one place and covers both paths the same way.

There are some edge cases. A right click with no bound row still gets Import and Export, which is right because those act on the whole settings. If `_view.DeIdentificationSettings` is null, the copy does nothing. If the menu value is not the expected model type, the `as` cast leaves it null and the copy returns early. `GetObjectFromModel` presumably returns a detached object, so the original model stays untouched, but I should check that.

Tests should drive a real right click on a Fields grid row. The first one should check that the menu shows exactly the copy, import and export texts, in that order. After Copy, it should check that the count grows by one, the name differs, the segment, field and component match, the generator is a different instance with the same variable types, and the copy is the current row. A second test should open an HL7 log as rules and confirm that an error appears and the existing rules stay unchanged.